Level generation can freeze. With some seeds, once 20 rooms exist, the generator reaches a spot that doors of two rooms already lead into, and it never finishes. Seed 261 does this, while seed 1 works. The room-fit check also reads outside the grid when asked about a border cell. Separately, a skeleton keeps sliding while the player's Timeout effect is active, when it should stand still. Generation must always finish with every door matched, border cells must be checkable, and the Timeout effect must actually freeze skeletons.

Right now `Mozna` checks a candidate room against its four neighbours by reading `tab[X - 1, Y, 0]`, `tab[X + 1, Y, 0]`, `tab[X, Y - 1, 0]` and `tab[X, Y + 1, 0]`. Its summary says X and Y must be 1 to 23, or those reads go out of range. The generator still visits border cells (0 and 24), so the check must accept them. I want a neighbour outside the grid to count as passing, the same way an empty neighbour does. Adding `X == 0`, `X == 24`, `Y == 0` and `Y == 24` short-circuits in front of each read keeps the index from ever being evaluated. I prefer this to clamping or padding the array.

The hang has a different cause. Once `ilosc_pokoi >= 20`, the generator draws only types 8 to 11, from `a = 8` up to an exclusive 12. Those rooms each have a single door. Where doors of two placed rooms already point into one cell, no type in that range passes `Mozna`, so the redraw probably loops forever. Seed 261 reaches that state. I considered backtracking or dropping a room, but the simplest fix is to fall back to any type (`a = 1`) when none of 8, 9, 10 or 11 fits. The existing border rule still runs after this and forces 8 to 11 on the edge. With the fixed `Mozna`, an outside neighbour always passes, so the edge case should still resolve. I still need to confirm that a two-door spot cannot occur on the border.

A related miscount sits at the end of the cell loop. When x and y did not move, the cell is only marked done, yet `ilosc_pokoi` is still incremented. That counts rooms that were never placed and pushes generation into the 20-room phase early. I'll increment only when `x != i || y != k` and update the comment to match.

For skeletons, `skeletonAI` sets the stand animation under `TimeoutEffect` but leaves `skele.velocity` alone, so the body keeps drifting. It needs to be zeroed there. In `SkeletonAI2_0`, the at-spawn branch compares positions with exact float equality, which physics movement will probably never hit. I'll use a tolerance of 0.1 on each axis instead.

The tests should pin all of this down. The generation test should loop over seeds 1 and 261. For each seed it should wrap `Load` in a task with a 10-second wait, so a regression fails instead of hanging, and then recheck that every door has a matching door opposite it. The `Mozna` test should cover x = 0, x = 24, y = 0 and y = 24. It should also show that a real neighbour at `tab[1, 5, 0]` still rejects a mismatched type while accepting a fitting one. The skeleton test should trigger Timeout, record the y position, run frames and assert the position is unchanged. After a long run, it should check that the skeleton ends up missing and standing.